The test helpers are duplicated across fixtures. SketchTests and StartTests each have their own copy of the routine that collects the meshes shown under the canvas, and BrushTests and BrushesPanelTests each format the catalog's brush guids themselves. Every caller of the private-field reader has to cast its result, and some fixtures wrap it in their own typed shims. The helpers should live in one shared place so the copies cannot drift apart.

The shared static Gallery class already holds the test plumbing: State, Private, OutputLines. Private returns object, so every caller casts. State casts to AppStateMachine.AppState, BrushTests casts to int for m_QuadIndex, and BrushesPanelTests and BehaviourTests each define a small P<T> wrapper around it. I'm making Private generic and casting inside it. That removes BehaviourTests' wrapper, and a wrong type still fails with an invalid cast, as before. Since `(T)` on a boxed value unboxes it, int and enum fields keep working.

Shown() moves into Gallery. I'm keeping the LINQ version from SketchTests, which needs System.Linq here. StartTests' loop version differs in one case: it merges children from every child named "ImportObject" and returns an empty array when there is none. First() takes only the first match and throws if none exists. One StartTests test asserts that Shown() is empty after reaching Standard, so I need to check that an ImportObject child still exists under the canvas in that case, or that test will throw instead of asserting. BrushGuid(iId) takes over the identical Guid helpers in BrushTests and BrushesPanelTests. Every call site switches to the Gallery versions, and the existing test assertions, unchanged, pin down the behaviour.